After a sync, the data sync form shows zero uploaded rows for the cashier and operation log tables, even when rows were sent. Those two tables should report their real upload counts the way the other tables do, so operators can trust the figures.

Right now UploadData dispatches on the table name. The default branch stores UploadTable's return value in tResult.RowCount, and the sale branch gets transParm. UploadCashier and UploadLog get no parameter at all. They call UploadTable(TABLE_CASHIER) or UploadTable(TABLE_OPERLOG), throw away the count it returns, and return true. So whatever Result.RowCount holds for those tables never reflects the upload, and the form that shows each table's Result.RowCount displays a wrong figure. I'll pass transParm into both methods and assign the UploadTable count to transParm.Result.RowCount, following how UploadSale already takes transParm. Returning the count and setting it in the switch would also work, but it would change the bool contract these methods share with UploadSale. Any other callers of the old parameterless signatures still need a look.

A test should upload a seeded cashier and the pending operator_log rows, then assert that the cashier count is 1 and the log count equals the number of local rows with upload_flag '0'. That number has to be above zero so the check means something.